When the desktop app saves a CAD document, it cannot write the procedural state of a model. That covers the program, base document, feature caches, output bindings, fingerprints, presentation, direct edits, and local adoption and origin. Procedural models should survive a save and reload intact, like plain B-rep and CadQuery data already do.

DesktopModelV1 already carries optional CadQuery and Brep payloads, with Brep typed as TorviNia.Core.Procedural.CadBrepDocumentState. No record describes how a procedural state goes to disk, so the program and everything derived from it would be lost. I want a flat, serializable record that follows the shape of the SelritiaxProceduralV1 record from 019. It adds the local adoption and origin, which exist only on this side. It uses arrays for caches and direct edits and a Dictionary<string, Guid> for output bindings, so System.Text.Json handles it without custom converters. It also keeps the fingerprints and CacheFingerprintVersion, so a reload can tell whether cached feature results are still valid.

DirectEdits is nullable and should be null when the state has none, so older and empty files do not carry a useless empty array. LocalAdoption and LocalOrigin are nullable for the same reason. I'll add a using for TorviNia.Core.Procedural. The save and load mapping, and how this attaches to DesktopModelV1, still need wiring and a look. A test should round-trip a state with and without direct edits and check that every fingerprint and binding survives.